The power-attack code has if/else branches on whether the target has a parent, and both branches do exactly the same thing. This happens in the target-mark placement and in the electric attack's chase and distance logic. The duplication suggests that parented and unparented targets are treated differently when they are not, and it makes the code harder to read and keep in step. The behaviour should stay the same, written once.

In PowerAttackTarget, both Start and Update check Target.transform.parent. Both branches then call Camera.main.WorldToScreenPoint on the world position of the child found with FindChild(inSidePlacement). The parent test decides nothing. Because the child's world position already includes any parent's movement, rotation and scale, projecting it is correct either way. I will collapse each pair into one line and keep the comments: the one warning that FindChild returns null and this throws when no child has the inSidePlacement name, and the one about the mark following the child. The Target null check in Update stays, as does the z > 0 test that hides the mark when the point is behind the camera.

The same pattern appears in Controller. In FixedUpdate, the electric-attack chase computes ElectricObjDistance and calls SetDestination identically in both branches. In ElectricAttackOnSelectedTarget, targetPosition is target.position either way. I will flatten those too, so StartDistance and the trigger-range choice stay consistent with each other. This change does not alter behaviour. A test should pin that a parented target and an unparented one yield the same screen position, chase destination and StartDistance. It should also check that a missing inSidePlacement child still throws, as it did before.